The signature icon hit-test names the distance from the crop top to the page top `aa`. That name says nothing, while the same quantity is computed in other parts of the tool under other names. Readers of the coordinate math have to work out what `aa` means before they can check the conversion. Give it a descriptive name and keep the hit-test behavior exactly the same.

The click handler computes `_pageRect.Height - _CropTop`, which is the gap in points between the crop top and the page top. It stores the value in `aa`. It uses it three times. First, converted to pixels at `_imageDPI` over 72, it goes into `cropOffset` together with the bottom crop. Second, it is added to each signature field's Bottom and Top before scaling those into `y0` and `y1` for the icon rectangle. The math itself is fine. The name is the problem: `aa` gives no clue that it is a distance in points rather than pixels, or which edge it is measured from. I'll rename it to `cropTopGap` in this file and everywhere it appears. That covers `cropOffset`, `y0` and `y1`.

The same expression shows up elsewhere under other names. The signature-field placement code also calls it `aa`, and its comment describes it in points. I'll rename it there too, comment included, so both places share one term. Another hit-test calls it `mgap`, and its comment wrongly says it reaches the bottom of the page rectangle. That comment should say top. This is a pure rename, so no arithmetic or truncation changes. Any existing icon-click tests should pass unchanged. A test that pins icon coordinates for a cropped page would be a useful guard.